A PostgresLayer defined for the reader always exposes every PostGIS geometry column of the table, view or query. It also marks no column as the feature id. For sources that have several geometry columns, or where the key is not obvious, users need to name the geometry column and the id column in the layer definition, as they already can for shapefiles. A name that does not exist should give a clear error.

Today the "PostgresLayer" case builds an Npgsql connection string and passes only the source, the layer name and the EPSG code to the PostgreSQLLayer constructor. That constructor reads the result columns and adds every geometry column as a Geom column through ST_AsEWKB, so the definition has no way to choose one geometry. No column gets the primary flag either. The Shapefile entry already accepts geomColumnName. It makes sense to give the PostgreSQL layer the same name and add idColumnName next to it, and to list both in the argument description that users read.

I make both new constructor parameters optional and default them to null, so that other callers keep working unchanged. In the layer, a named geometry column means any other geometry column is skipped. The name comparison ignores case, because Postgres folds unquoted names. The column whose name matches the id gets FieldAttributeFlagsType.IsPrimary. If either name matches nothing, the constructor throws an ArgumentException instead of quietly yielding a layer with no geometry. In the reader I cast def["geomColumnName"] and def["idColumnName"] to string. That needs a look: an absent key must give null and not throw. Tests should cover a table with two geometry columns, a wrong geometry name, the id flag, and the case where neither name is given, which should behave as before.